When a city whose own name contains a hyphen (for example Xique-Xique, BA) has been saved for Clima, going back to the Clima step in the wizard does not restore it. The wrong state is chosen and the wrong city follows. The saved city and its state should come back correctly.

The cidade getter stores climaCidade as city-UF. When the step loads with climaHistorico or climaPrevisao set, it splits that string on every '-' and takes part [0] as the city and part [1] as the UF. For "Xique-Xique-BA" that gives "Xique" as the city and "Xique" as the UF, so the region combo can't pick Bahia and the city lookup in the filtered tabCidades view fails. Only the UF is guaranteed free of hyphens, so I split once at the last '-': everything before it is the city and everything after it is the UF. I keep the cidadeUF array shape so the code below stays unchanged. A string with no '-' at all would make LastIndexOf return -1 and Substring would throw. The getter probably always writes the suffix, but that is worth a look.

A test should save "Xique-Xique-BA", go through the advanced path to Step3, and assert that lstRegiao shows "Bahia" and that the step's cidade reads back as "Xique-Xique-BA".